The resource stream decoder and the XOR symmetric algorithm don't build cleanly against the runtime the project targets. Decompression goes through a helper with an unclear name, `UDPSMELTPU`, that we don't want to depend on. Random key and IV generation also uses an API that is probably not available on that runtime. Compressed resources, with or without encryption, should still decode to the same bytes using the project's own compression utility. This matters because the string table and other resources are loaded through this decoder.

Today `ResourceStreamDecoder` decompresses in two places by calling `UDPSMELTPU.OBWUCBMQVU`, a helper whose purpose is unclear from its name. With encryption, it first rewinds `output` to position 0 and decompresses into a fresh `MemoryStream`. Without encryption, it decompresses only when `flags == 1` and otherwise copies with `CopyStream`. I want both call sites to go through a small static helper on the decoder itself, built on `ch.AlraBex.Lantaria.Compression.CompressionUtil.UnzipBytes`. That function works on byte arrays, not streams. So the helper buffers the source into a `MemoryStream` with the existing `CopyStream`, unzips the array and writes the result to the destination. Reusing `CopyStream` keeps its read-until-zero behaviour and leaves the destination open, as the callers expect. The `flags == 1` condition and the rewind stay as they are.

Separately, `GenerateIV` and `GenerateKey` call `RandomNumberGenerator.Fill`, which the target framework probably lacks. `RandomNumberGenerator.Create().GetBytes` fills the same 16-byte buffers. Other callers, such as `EncryptedStrings`' string table, need to point at `ResourceStreamDecoder.Decode` instead of the old `UDPSMELTPW.OBWUCBMQWM` helper; that still needs a look across the project. A test should decode compressed resources on both the encrypted and unencrypted paths and compare the bytes. It should also confirm that an unencrypted stream with a flags value other than exactly 1 is copied without decompression.